From the favorites tab there is no way to preview a saved boot animation. The only way to get an animation into the preview tab is to pick it through the "Choose boot animation" file dialog. The favorites command bar should be able to open the selected favorite straight in the preview tab, unpacked and with the preview options enabled, exactly as if it had been chosen by hand. Tests should also be able to load a zip without a dialog.

Right now the choose-zip click handler does everything inline. It shows the OpenFileDialog, and only when the result is OK does it recreate the Temp folder and extract with ZipFile.Read(browse.FileName). If desc.txt is present, it sets the tick image, sets strFileName from browse.FileName, and enables the preview controls. Otherwise it disables them. Because the loading is tied to browse.FileName inside that If block, nothing else can load an archive. That includes the favorites Preview command and UI tests that want a known zip without answering a dialog.

I'll split the body after the dialog into a public method that takes a file name, and have the click handler call it on OK. I prefer this to having the favorites command fake a dialog or duplicate the extraction logic. It keeps one path, so a favorite gets the same Temp wipe, extraction error handling and enable/disable rules as a manual choice. I only swap browse.FileName for the parameter. The dialog's title and filter stay in the handler. The favorites Preview command then calls this method with the path stored in the item's second column and selects tpgPreview. A favorite whose file has vanished or lacks desc.txt should go through the existing catch and disabled branch. Tests should confirm that loading a zip with a desc.txt enables the preview commands, and that previewing from favorites lands on the preview tab with that animation loaded.